The title scene code is hard to read. Several local variables have cryptic one- or two-letter names: `hi` for the hand-over dialog manager, `su` for the unit array being sorted, and `ss` for the stage list. The starting save also sets progress to a bare `1`, so the reader has to work out which phase that number stands for. I want these names and values to say what they mean, so the back-button handling and the new-game save setup can be followed at a glance. The scene's behaviour must stay exactly the same. The same clean-up is happening in the other scene managers.

Today the back-button path in TitleSceneManager looks up the HikitugiManager with FindObjectOfType and keeps it in a variable named `hi`. It checks `isHikitsugiShown` and calls `hideHikitugiDialog`. `setStartData` builds a fresh SaveData with `progress = 1`. It then puts five SaveUnit records into an array `su` and exchange-sorts them so occupied slots come first, ordered by `unitId / 3`. After that it fills an ArrayList `ss` with 20 SaveStage records and stores both in GameDataManager before saving. None of this is wrong. The need is readability: the short names hide what the values are, and the literal `1` hides its meaning.

For the names, I rename `hi` to `hikitugiManager`, `su` to `saveUnits`, and `ss` to `saveStages`. The last two match the GameDataManager fields they end up in. I keep the spelling "hikitugi", as the type uses it, rather than inventing a new one. For the progress value, the code already suggests a typed meaning through the comment about setViews. So instead of a new named local, I express the value as a cast from the ProgressPhase enum's StageSetSelect member. I still need to confirm that this member's underlying value is 1, because the comment says progress must start at 1 so setViews does not treat the save as missing. If the value differed, new games would behave differently. I leave the sort algorithm, the loop bounds, the stage count and the `ArrayList` usage alone. Swapping them for LINQ or a typed List would widen the change beyond a rename and risk changing the sort's order.

On edge cases: the rename inside the sort must be applied consistently to every index, `saveUnits[i]` and `saveUnits[j]`, and to the length bounds. A partial rename would either fail to compile or, worse, mix arrays. The temporary `t` in the swap can stay as it is, since its scope is three lines. The stale comments still describe the behaviour correctly and need no edit. One thing I don't change is that `hikitugiManager` is used without a null check, exactly as `hi` was.

A test should pin down that `setStartData` still writes progress equal to 1 and money 500. It should also check that the sorted unit order stays u0, u1, u2 with the two empty slots last, and that exactly 20 stages with ids 0 to 19 and zero stars are saved. Separately, with the hand-over dialog shown, the back button should still hide it and play the back sound.